The PvP tests cannot let the client simply live through time. Today they reach the schedule by calling PVPInfo.UpdatePvPSchedule directly, so the client's own 60 s timer is never shown to fire. Tests need to advance the client's game time quickly, not held to the wall clock, so that real timers fire as they would for a player who waits.

The session helper has RunFor, which runs Math.Ceiling(seconds / EngineHost.FrameStep) frames through EngineHost.RunFrames. Those frames are held to the wall clock, so a minute of game time costs a minute of test time. That is probably why RefreshSchedule calls Users.PvpInfo.UpdatePvPSchedule(0) by hand instead of letting the 60 s timer ask for CI_LeagueInfo. I want a Wait(seconds) on the session. It turns EngineHost.RealTime off, calls RunFor, and turns RealTime back on in a finally. Doing it this way reuses the existing frame count and keeps RealTime the default everywhere else. The finally matters: an exception during those frames must not leave later tests running unpaced.

The server's clock keeps running as the machine's during the wait. Only the client races ahead, so server-side timing is unchanged. RefreshSchedule then becomes s.Wait(60) followed by the existing RunUntil on the CI_LeagueInfo request count. A test should pin down that this request actually arrives through the client's own timer.